The sprite controller no longer builds against the reworked map, cell, animation and outfit APIs used elsewhere in the client, so the engine-level map and NPC tests cannot run. I want it working again with its behaviour unchanged: facing a target, blocked-cell checks around resources, weapon attack animations, and hat and face frame sprites. The full outfit sprite should also load from the outfits folder for the character's body. This matters because the new map and NPC tests drive the real sprite controller through login, walking and interaction.

Today the controller calls several APIs in their old form. It compares an outfit's `sprite_mode` against `OutfitSpriteMode.FRAMES`. It builds the weapon `SpriteAnimation` from the part list and the attack frames only. It takes `cell.AngleTo(target)` with no extra argument, and it asks `MapController.GetResourceAt(target.cell)` while deciding whether a cell can be entered. `MyPlayer` is being moved to the new signatures: `PlacePlayer(this, false)`, and `GetResourceAt` and `GetResourceAcross` each with `true` for interaction and gathering. This file probably has to match the same forms. Also, when the full sprite is set up, `path` is worked out as "Male" or "Female" but `spritePath` is never set from it, so outfit parts may resolve against the wrong folder.

For each new argument I need to choose the value that keeps today's behaviour, not just one that compiles. In the walkability check the resource lookup is not an interaction, so I pass `false`, the opposite of what `MyPlayer` passes when it gathers. I still need to check in `MapController` what that flag means, so that resource cells with a props spawn layer still block. For `AngleTo` the facing logic depends on a negative angle meaning "no direction" and on the sector bounds above 225 up to 315. The flag I pass, `true`, has to keep those values in degrees and keep the negative sentinel. The weapon animation gets `0` as its new trailing parameter, and I need to confirm in `SpriteAnimation` that this gives the same timing as before. The enum rename is a plain rename and changes nothing else.

The tests should pin down the following. A player logs in with the expected body and outfit sprites, and faces an NPC at x - 1. Walking and clicking around gatherable resources behaves as before. Interacting across gathers the resource instead of falling through to fast travel.